The `AnchorNone` option on `StretchyBubbleBackground` is misleadingly named. Selecting it actually moves the bubble onto its content rather than anchoring nothing, which confuses anyone configuring bubbles in the inspector. The option's name should say what it does.

Right now `anchorType` defaults to `AnchorType.AnchorNone`. In the positioning code, that value sets `transform.position` to the computed `tagPosition`, which is the bubble snapping onto the content. `AnchorOnBackground` moves the content instead, and any other value moves neither. So the enum member literally called "None" is the one that does the most movement. That mismatch is the whole problem. I'll rename the member to `AnchorToContent`, keep it as the field default, and update the comment and the comparison. Behaviour stays identical.

The enum is probably declared in another file, so the member itself has to be renamed there. Every other reference across the project needs a search too. I could keep `AnchorNone` and add a new value, but then a misleading name would stay around. Renaming keeps the underlying integer, so serialized scenes and prefabs should still load the same value, though I'd confirm the member order is untouched. A test should assert that the default is `AnchorToContent` and that with this setting the bubble's position ends up at the content-derived tag position.